The play tests for the shop, the inventory and the character popups reach into private state. They read private notice fields off the global UI by reflection, and they call the inventory's private sort method directly. Any rename or cleanup of those internals breaks the tests even when the game still behaves the same. The tests should check only what the player can see: that the "not enough gold" and "ads failed" notices appear, and that the character list keeps its order when the inventory is reopened. Then refactoring the UI code no longer means rewriting the tests.

Right now the shop tests check notices through the `Notice` helper. It takes a private field name such as "notifyNotEnoughGold" or "notifyAdsFail", pulls that field off `UIManager.Instance.GetGlobalUI` with `Scene.Get`, casts it to a GameObject and reads `activeSelf`. The sorting test goes further. It looks up `SortList` on `UIPopup_Inventory` with `BindingFlags.NonPublic`. It invokes it on two `CharacterInfo` entries from `TableManager` and asserts that comparing an entry with itself gives zero and that swapping the arguments negates the result. Both approaches tie the tests to member names and signatures that are not part of any contract, so the tests will fail whenever the UI internals move around.

The fix I want is to observe the scene instead. The notice objects probably already carry GameObject names, and I expect them to be "NotifyNotEnoughGold" and "NotifyAdsFail". I need to check that the prefab really uses those names and that each one is unique, because `Scene.Find` returns a single object by name. If it does, `Notice` can become a plain `Scene.Find(name).activeSelf`. The related result and enemy tests move the same way, from private fields to named scene objects such as "UIGameResult", "PrincessFace" and "BossHPFill" plus an index. Keeping `activeSelf` rather than `activeInHierarchy` matches what the old helper measured. I also considered exposing the notice fields publicly, but that would make production code widen its surface just for tests.

The sort check is the harder part, because a comparator contract is not visible on screen. What a player can see is the order of the `UI_ItemRope` cells under "CharacterList". The first five are already pinned as character_9, 7, 5, 3, 1. I will pull the cell-reading into a local function. Then the test can close the popup with `ClosePopup`, open it again from `UILobby OnInventory`, and assert that the whole cell sequence is identical. A sort that is not antisymmetric or consistent would likely shuffle entries that tie, so stable ordering across reopenings is the visible symptom of a sound comparator. The check is weaker than calling the comparator directly, and I accept that trade. Once reflection is gone, the `System.Reflection` using can go as well.

Edge cases remain. Reopening has to rebuild the list rather than reuse the old cells, or the comparison proves nothing. I should probably confirm that `OnInventory` repopulates "CharacterList" each time. The notice objects also need to exist in the scene at the moment the assertion runs, and not be spawned only when they are first shown, or `Scene.Find` may fail. Each assertion placement should cover this: after the buy press, and after the 0.2-second wait in the ads cases.

The tests should pin the following. A failed gold purchase turns on NotifyNotEnoughGold and grants nothing. A failed ad turns on NotifyAdsFail and leaves the popup open. The inventory lists characters in the same order on every open. All of this should be checked without naming any private member.